The test helper that builds a pressed-buttons gamepad state assembles it piece by piece from thumbstick, trigger, button and d-pad parts. That is verbose and fragile against the framework's API. Tests should get a correct state from the framework's simple path instead, and the unused thumbstick helper should go.

Right now `Buttons` ORs the requested flags into one `Buttons` value and passes it to `GamePadButtons`. It then calls the four-part `GamePadState` constructor with default thumbsticks, default triggers and a d-pad set to all released. `Sticks` does the same with `new GamePadDPad()`. This depends on several struct constructors that probably vary between framework versions. It also means any d-pad flags passed in only reach the button mask, never the d-pad state. The framework already has a constructor that takes left and right stick vectors, two trigger values and a `params Buttons[]`. I'll call that with `Vector2.Zero`, `Vector2.Zero`, 0 and 0, and forward `buttons`, leaving the framework to build the button and d-pad state itself.

`Sticks` is probably unused by any test, but I still need to search the test project for callers before dropping it. A test should pin down that `Buttons()` with no arguments gives a state where nothing is pressed. With a few buttons, `IsButtonDown` should be true for exactly those buttons and the sticks should read zero.